The disk throughput labels on the VM details view are named freeStorage and totalStorage, but they show the read and write rates. These names mislead anyone who reads the code or the tests. The labels should be named for what they display, and the tests should look them up by those names.

Right now the code that updates the view puts the formatted readRate into freeStorage.Text and the formatted writeRate into totalStorage.Text. The reset path sets both to "0 KB/s". The free and total disk sizes actually go into numDisk. The same code already stores these values in vmHostDetails under "readsPerSec" and "writesPerSec". I'll reuse those keys as the control names so the field, the control Name, and the dictionary key all agree. Inventing some other name would add a third spelling.

The designer declarations, the constructors, the Controls.Add calls and the Name strings all have to change. The test finds labels through Gui.Find<Label>(view, name), so it has to look up "readsPerSec" and "writesPerSec", and any other lookups by the old names need checking. The test should pin down that the read label shows "5 MB/s" and the write label shows "2 MB/s", so a swap would be caught. I'm also tidying other misleading names, such as label1 to lbl_Domain2 and coprightLabel to copyrightLabel.